The code that reads and writes data on the projector and FMP devices still uses the old `FmpCgiDataTypes` member names, such as `FreeShape`. The enum's members have been renamed and some merged, so these call sites no longer match it. The view models need to use the current names so the project builds again and each upload or download keeps the right data type.

In this file, the free-shape upload reads the saved file into an `IIAFmpCgiData` and tags it with `FmpCgiDataTypes.FreeShape`. It then passes the same member to `UploadFreeShapeData`, with the slot `FreeShapeSaveIn - 1`. The enum now names that member `FREESHAPE`, so both references must change. The slot arithmetic stays as it is; the existing comment still covers the case where a value of 0 gives -1.

This is a pure rename in this file, and I keep the same data type rather than choosing another one. The same rename runs through the other view models. There the geometry, black-level and mask members change to `FmpFileType_Geo`, `BlackLevelPng` and `Mask`. The three-colour and seven-colour colour-matching variants both become `ColorMatching`. That merge probably needs a look later, because ColorType 1 and 2 now send the same type, and two downloads now fetch the same type into one shared buffer. Other files that use the enum still need checking. A test should pin down that the free-shape upload sends the `FREESHAPE` type with the expected slot index.